In the tile-joining scripts, a per-tile raycast that misses leaves the distance field holding whatever it had from the last hit. A tile that has moved away from its neighbour therefore keeps reporting the old, short distance. Anything that reads the distance to decide adjacency treats the tile as still joined. When a ray hits nothing, the distance should clearly say "nothing there", so a moved tile no longer looks adjacent to what it used to touch. This should hold for both the rightward and downward checks, across all the ForJoin scripts.

Each branch in Update is keyed on transform.name. It casts a ray from v, either Vector3.right or Vector3.down. On a hit it stores the RaycastHit into a field such as HqR, Di1R's counterpart, HoR and so on, stores hit.distance into the matching D field, and draws a one-unit debug ray. The M field is set to transform unconditionally. On a miss nothing but the M field is written. The existing comment says as much: the hit and distance keep their last values, so a stale hit can outlive the contact.

That staleness is the problem. The distance is what downstream code probably compares against a threshold to decide whether two letters are joined. A leftover small value after a tile slides away keeps a false join alive.

I will give each raycast an else branch that sets its distance field to Mathf.Infinity. I prefer infinity over zero or a negative sentinel for two reasons. Zero would read as "touching", the worst possible misreading. A negative value would pass any "distance less than threshold" test. Infinity fails every such comparison naturally, so existing consumers likely need no change. I will not clear the stored hit. RaycastHit is a struct and there is no obvious empty value, and the distance alone carries the adjacency signal. So the hit field still keeps its last value on a miss. The comment should now say that, and say the distance becomes infinite. The M field is still set to transform either way, so a non-null transform still does not imply a valid hit.

The same pattern appears in every branch of this file, for q, i1, o, r, c, p (right and down), i2, i5 and o2. It is also repeated in ForJoin122, ForJoin14, ForJoin117 and the other ForJoin scripts. All of them need the same else branch, including the one-line compact forms in ForJoin14. Otherwise behaviour differs from puzzle to puzzle. Any comments describing the old stale behaviour should be updated alongside. One thing still needs a look: whether any reader of these distances does arithmetic on them, rather than only comparing them. Infinity would propagate through a sum or difference.

A test should place a tile so its ray hits a neighbour and confirm the distance is finite. It should then move the neighbour out of the ray's path, or the tile itself, and run another update. The distance should now be Mathf.Infinity, and the join check should report not adjacent. The test should cover both a right-facing and a down-facing branch. It should also confirm that after a miss, a new hit restores a finite distance.